When a player challenges someone from the arena, the battle scene loads, but the fight does not play as an arena match. The enemies are not the challenged player's team. Winning or losing is never reported to the server, so ranks never change. The player is also never shown the arena result pop-up that leads back to the arena. The arena battle should field the opponent's team, report the outcome when the battle ends either way, and then show the arena result with the win or loss. The arena is the stage pk_001 in the stage table.

Right now `OnIn` starts a battle for any stage ID found in the stage table. Its comment claims the arena and other fights are not in that table, but the arena is stage pk_001, so it goes through `StartBattle` like a normal stage. After the party is generated, the callback walks the stage's `enemyGroups` wave by wave and spawns ordinary enemies. `OnState` only handles `State.Clear`: it unsubscribes and computes a clear time from `GameTimer`, which is the normal stage-clear path. So an arena match fights stage monsters and ends in the regular flow. The server is never told who won, which is why the challenged ranks never swap.

I'll branch on `(ENUM.StageType)gameplay.StageData.type == ENUM.StageType.Arena` in two places. In the party callback, the arena case builds `CharacterStatManager.Data` from each entry of `GameAPI.GetPlayer_User_Teaminfo().teaminfo_data`, which is the challenged player's team info that was probably fetched before the scene loaded. It then hands them to a new `aiManager.GenerateArena` at `ENEMY_STARTING_X`. In its callback it does the same `SetReady`, `StartGame` and `StartCD` sequence, and returns before the wave loop. I'm keying off the stage type, not the stage ID string, because the type already exists on `StageData` and other arena-like stages would fit it too.

In `OnState`, the arena branch has to come before the plain `Clear` branch and must also catch `State.End`, since a loss matters as much as a win. It unsubscribes first so it can't fire twice. It sends `Player_Ranking_Realtime_Challengeresult(isWin, …)`, and only on success sets the pop-up info for `PopPanelType.ArenaBattleResult` and shows it. The rank is decided by the server, not computed locally. If the call fails, nothing is shown for now; that is a gap I should probably revisit.

Other pieces still need to exist or be checked: `GenerateArena` on the AI manager, `ConvertToData` taking a teaminfo unit, the new API call, and the pop-up panel type with its return-to-arena behaviour. The arena test should pin down the full flow. The game reaches `Clear` against the weaker team after waiting in game time. The server swaps the two ranks (self gets the weak rank, weak gets rank + 1) and records one report. The pop-up shows the opponent's name and the win light. Clicking it returns to the Menu scene, where the arena shows the new rank, and no engine errors are logged.